The two params-parameter code issues ("must be the last parameter" and "must be a single dimensional array") may be reported more than once or at stale locations. Each should be reported exactly once at the offending parameter, and the test suite should fail if either appears zero times or more than once.

The two providers keep the issue location in a `_IssueRange` field. `MethodHasIssue` sets it, and `GetIssueRange` just returns it. Nothing clears the field at the start of a check, and `GetIssueRange` relies on the last `MethodHasIssue` call having been for the same element. So a range left over from an earlier method can leak into a later report. I will reset the field to `TextRange.Empty` at the top of `MethodHasIssue` and have `GetIssueRange` call `MethodHasIssue` on its element. That way the range always belongs to the element being asked about. It costs some repeated work but avoids a shared-state dependency.

On the test side, `AssertReported` currently only checks that each expected line is in `_Issues`. It cannot detect duplicates. I will change it to require each expected line to appear exactly once, and add a comment saying so. Then I will add both params messages to the expected table, pinning the trigger ranges `params int[] «values», int after` and `params int[,] «values»`. The stricter assertion now applies to every row, so other providers that report twice would also fail. That probably needs a look.